The "close" follow mode, used when companions are called in tight, has its distances typed as bare numbers in several places in the group and formation code. The start threshold of 1.5 appears twice, the stop distance of 0.7 twice, plus a personal space of 0.3 and a formation gap of 0.25. If one copy is tuned and another is missed, companions behave inconsistently, for example starting to follow at one distance but forming ranks at another. The close-mode values should each be defined in one shared place next to the call command, with today's behaviour unchanged.

Right now, close mode is decided by g.Close or IsClose(leaderId), and each branch carries its own literal. The "away" check uses 1.5 as the start distance. StartDist repeats 1.5, and FollowDist returns 0.7. Space returns 0.3. The formation code uses 0.25 for the gap and 0.7 again for rowBack. The non-close branches read Cfg values, so they are configured centrally, but the close branches are not. That asymmetry is the real risk: someone adjusting close mode has to find every copy by hand.

I'll move the four close values onto CallCommand as CloseStart, CloseFollow, CloseSpace and CloseGap. Close mode exists because of the call command, and I'm pulling magic values in other parts of the project into named members too, such as CallCommand.DisengageSeconds and the RPC and ZDO key names. These are fixed tuning values for a specific mode rather than player settings, so I'm not making them configurable. The constants must hold exactly 1.5, 0.7, 0.3 and 0.25 so nothing shifts. The surrounding math stays as it is: the Mathf.Max(2f, ...) floor on the normal start distance, the 0.6 height scale above y 3000, and the close lateral minimum of 1.0 against 1.3. I'm leaving that 1.0 literal alone for now. It is a different quantity from the gap, though it probably deserves the same treatment later.

Since this is a pure refactor, the check is equivalence. A test should confirm that FollowDist, Space and StartDist return 0.7, 0.3 and 1.5 for a close leader and the Cfg values otherwise. It should also confirm that formation slots for a close group match the earlier layout, with the rowBack and gap math unchanged, and that the away threshold for close mode is still 1.5 at normal height.